The sync status panels and the share prompt each read pre-sync status from their own result type, and those types expose fields whose names are unclear, so nobody can tell at a glance which flag means "the request failed", "sync is allowed", "local changes" or "remote changes". The same idea is modelled several times. Please have all of these callers consume one shared client-side pre-sync status with plainly named members. What each panel shows for every status combination must stay exactly as it is today. This matters for maintaining the sync UI and keeping the callers consistent.

Right now this panel starts a background Task.Run, calls a status-query method for the item, and marshals back through Xwt.Application.Invoke to update statusLabel and statusImage. The result is typed as a class under the WelreLio namespace whose name and members are unclear identifiers. The branching is readable only by position. The first flag short-circuits as a failed request, showing a reason string or a localized fallback when it is null. The next is a negated "can sync" check that shows the reason. Then come local-and-remote, local-only, and remote-only changes, each with its own localized text and image. Another panel does the same thing against a different unclear type, and the share prompt uses yet another type to ask whether the remote side has changes.

The underlying problem is duplication plus unreadable naming. Three call sites model one concept, the state of a share before syncing, through separate types. Each type has its own member names, so a reader has to line up positions to see that they mean the same thing. I want one type, WelreLio.Client.ClientPreSyncStatus, with RequestFailed, LocalizedFailReason, CanSync, LocalHasChanges and RemoteHasChanges. Every caller should read those names. I could just give readable names to each existing type. But that keeps three parallel models that can drift, and the share prompt already needs only a subset of the same data, so a single shared type is the better fit.

In this file the change is confined to the declared type of result and the member accesses. The order of the else-if chain stays as it is: failed request first, then not-can-sync, then both-changed, then local-only, then remote-only. The localized strings, the image loader calls and the Unscramble arguments are left alone, so the user-visible output per combination should not move. One edge case carries over unchanged. When CanSync is false, the label is set to LocalizedFailReason without a null check. If that can be null in this state, the label would be cleared. I am not altering that behaviour here, but it is worth confirming how the type populates the reason. Also, the RequestFailed branch takes priority even when change flags happen to be set, and that precedence must be preserved.

Beyond this file, the query method invoked here, whose name is unclear, has to return the new type. So does the method behind the other panel and the one the share prompt calls. I still need to look at every producer of the old types and either retire them or map them into ClientPreSyncStatus. Any remaining references elsewhere would break the build. The share prompt's null check on the returned status has to survive too, so the producer may still return null there.

A test should pin down the mapping from status to UI. It should cover a failed request with and without a reason, which must show the reason or the fallback text. It should cover CanSync false, which shows the reason. It should cover both flags set, local only, and remote only, each with the expected label key and image. For the share prompt, it should check that a null status or RemoteHasChanges false does not raise the dialog, and that RemoteHasChanges true does.